The monitoring tool's signature tester no longer builds against the current signature server client library. The library has renamed the keys of its signature-parameter set, so the tester's CAdES, PDF and XMLDSig checks refer to keys that no longer exist. Also, the bare name `View` in the tester files is now ambiguous. The tester should build again and send exactly the same parameters as before for every signature type and option, so that the periodic signing checks keep working and their results mean what they meant before.

Today the test builds a parameter list for each signature type. For CAdES it adds the chosen signature type under `SignatureParams.CAdESSignatureType` and the TSP address under `SignatureParams.TSAUri`. For PDF, the "CAdES XLT1" choice is sent as `PdfSignatureType` "CAdES", and any other choice is passed through unchanged. In both branches the TSP address goes under `TSAUri`, even when it is empty. For XMLDSig, the three template choices all send `XmlSignatureType` "XMLTemplate", each with its own test document and required key algorithm OID. The default case passes the choice through unchanged. The file also imports `Microsoft.ManagementConsole` and uses `View` unqualified.

The cause is the client library, not this code. Its parameter keys now go by different names: `CADESType`, `TSPAddress`, `PDFFormat` and `XMLDSigType`. The old identifiers no longer resolve, so the project does not compile. Separately, `View` is probably now declared in more than one of the imported namespaces, possibly one of the client or tester namespaces. That makes the unqualified name ambiguous. I still need to check which namespace introduces it, but the intended type here is clearly the management console one.

I want the key renames to be purely mechanical: `CAdESSignatureType` becomes `CADESType`, `TSAUri` becomes `TSPAddress`, `PdfSignatureType` becomes `PDFFormat`, and `XmlSignatureType` becomes `XMLDSigType`. The values must stay untouched. That means keeping "CAdES" for the XLT1 choice, keeping "XMLTemplate" for all three template variants, passing the raw choice through in the other branches, and still sending the TSP address when it is empty. The comments that describe this mapping name the keys, so they should switch to the new names too. Otherwise they would mislead the next reader. One alternative is to add a local layer that maps the old names onto the new ones. That would only keep stale vocabulary alive, and the library's names are what the server sees, so I use them directly.

For the `View` ambiguity, I could fully qualify every use as `Microsoft.ManagementConsole.View`. That touches many lines and clutters the code. A using alias, `View = Microsoft.ManagementConsole.View`, resolves the name once at the top of the file and leaves every use as it is. An alias takes precedence over the namespace imports, so the compiler no longer has to choose. The other tester file that also uses `View` alongside `Microsoft.ManagementConsole` needs the same alias. I should check the remaining tester files that mix these namespaces for the same problem.

For edge cases, the dictionary `Add` calls must not gain duplicate keys. If the library happened to map two old names onto one new name, the second `Add` would throw. Across the renames, each branch still adds at most two distinct keys, so that does not happen here. I also need to confirm that the renamed keys serialize to the strings the server expects. If the library only renamed the identifiers, the wire format is unchanged. If the underlying values changed, the server on the other end must match, and that needs a look rather than an assumption.

A test should pin down, for each signature type and each option, the exact key/value pairs put into the parameter list. It should check CAdES with its type and TSP address. It should check PDF with "CAdES XLT1" mapping to "CAdES" and other choices passing through, with the TSP address present even when empty. It should check the three XML template variants all yielding "XMLTemplate", while the default passes the choice through. Beyond that, building the project is itself the check that `View` resolves to the management console type everywhere.